When the admin help dialog opens with an expired session, one that has no "StringResourceManager" entry, it crashes with a null reference during page initialisation. The crash happens before the existing login check can send the user to the timeout page. The dialog should fall through to that redirect.

SetInterfaceStrings runs from OnInit. It casts Session["StringResourceManager"] into m_StrResMgr and then calls GetString on it right away. For a session that has lost its entries, the cast gives null and the first call throws. Page_Load's login check never runs, so the user sees an error instead of the timeout page. Per the existing comment, Page_Load reads m_StrResMgr without setting it, so the field stays null there too. Whether anything in Page_Load touches it before the login check redirects still needs a look.

Moving the login check into OnInit would be one option. I would rather return early from SetInterfaceStrings when the manager is null and leave the strings unset, because Page_Load already handles that session. The knowledge-base and personalize dialogs get the same guard. I'll update the comment to match. A test should open the dialog with an empty session and assert that it redirects to the timeout page rather than throwing.